The confirmation dialog and the other dialog in DialogService (the one that copies to the clipboard) break when no owner window is available, because `ShowDialog` needs an owner. When there is no owner, they should still appear unowned. Callers should still wait until the user closes them.

Both dialogs end with a call to `dialog.ShowDialog(owner)`. The owner parameter can evidently be null, and the existing comment leaves that case to Avalonia's handling even though `ShowDialog` needs an owner window. So in a case like startup, with no main window yet, the confirmation can fail, and with it the result in `confirmado` that callers depend on. I'll add one private helper, `MostrarModalAsync`, and call it from both places. When an owner exists, it forwards to `ShowDialog` unchanged. Otherwise it calls `Show()` and returns a `TaskCompletionSource` task that completes on `Closed`.

I'm choosing this over duplicating a null check at each call site. It keeps the two dialogs consistent, and the awaited semantics stay the same, so the `confirmado` flag is still read only after the button handlers close the window. I'm using `TrySetResult` to guard against the event being raised more than once. The unowned dialog isn't truly modal, which is acceptable since there is no parent to block. A test should show that a null owner still yields true after Confirmar and false after Cancelar or a plain close.